When a level is built and the last obstacle in the list is an "UnderObstacles" one, it is instantiated but never moved onto its spawn point. It stays wherever it was created, and its point is never marked as used. Every obstacle should sit on a spawn point at the proper height, with no two items sharing a point.

In the "UnderObstacles" branch, LevelController instantiates the object and increments `count`. It then checks `count+1 > ObstacleListArray.Length` and breaks out before it sets the position and before it writes `Spawnlist[spawnsets[j]+1] = 1`. If that obstacle is the last entry, the break skips both steps. The object is left off its spawn point, at whatever position Instantiate gave it. Because its slot is never marked, a later fruit or coin may probably be placed on the same point.

The fix is to place the object at the second point of its set, at height 0.57, and mark that slot right after instantiating. The count and break logic stays as it is. I'd rather not move the break check, since the loop's termination depends on it. A test should build the level over several seeds and pin down two things. Every Obstacles, UnderObstacles and JumpObstacle object matches a spawn point in x and z at y 0.57. The spawn points used by obstacles and collectibles are all distinct.